The score, coin (jinbi), player-count and wuding display methods on GUIControl quietly do nothing when a UI reference is unassigned. A badly wired scene then looks fine but never updates. A missing reference should fail loudly so these setup mistakes get caught and fixed.

Today the score method returns early when `ps` is null, then checks `scoreText` and `jinbiText` separately before writing to them. `PlayerNumShow` only writes if both `ps` and `playerNumText` are non-null, and `doWuding` skips activation when `wuding` is null. These guards hide wiring mistakes in the inspector: the label simply stays stale and nothing reports it. I could log a warning in each branch instead, but plain dereferences give a clear NullReferenceException that points straight at the broken field, with less code.

I keep the early return on a null `ps` in the score method, since `ps` is probably a runtime lookup and not inspector wiring. `PlayerNumShow`, though, will dereference `ps` directly. I still need to check its callers to confirm they only run once `ps` is set. A test should confirm that correctly wired scenes update all three texts and activate `wuding`, and that an unassigned reference throws rather than passing silently.